When a station's settings change, each SmartInfo display should pick up again whether it fetches its items' information from the internet. That choice lives in the program-wide engine settings, and today an engine has no way to reach them. Engines need to follow that setting.

Today the engine collection creates a SmartInfoEngine under SyncLock Engines, keyed by engineIndex, and sets only StationId. The engine therefore knows its station and what it displays, but it keeps no link to the collection that holds the program-wide settings, such as whether item information is downloaded. I want a method on the engine that re-reads that setting after a station's settings change. To make that possible, the collection passes itself in when it creates the engine, as .Engines = Me.

I would rather hold the link than copy the flag into each engine at creation, because a copy goes stale the moment the setting changes. I make SmartInfoEngine partial so the internet-service part can sit in its own file. An engine built without its collection should count as not downloading, so the read needs a null-safe fallback to False. A test should check that a newly created engine points back to its collection, and that after the collection's DownloadItemInformation changes, SetupInternetServices shows the new value.